The login code doesn't build against the current auth server protocol. The auth platform and player platform enum members it uses (guest, Google account, Android, and others elsewhere) no longer match the names the protocol exposes. Every login path has to compile again and still pick the same login flow as before, because it is the entry point to the game.

Right now LoginStageWorker compares GetLoginTryType() against eAuthPlatformType.AuthPlatformType_GuestAccount and AuthPlatformType_GoogleAccount to choose the "Login_Guest" or "Login_Google" string key. The constructor path hard-sets m_ePlayerPlatformType to ePlayerPlatformType.PlayerPlatformType_Android, and the comment there says that is deliberate for every device. The protocol enums now use upper-case names with a prefix, such as AUTH_PLATFORMTYPE_GUEST, AUTH_PLATFORMTYPE_GOOGLEPLAY and PLAYER_PLATFORMTYPE_AND. Because of that, the old member names no longer resolve. I'm renaming the references in place rather than adding aliases, which keeps one set of names across the whole login code.

The same rename reaches LoginDlg, RegisterDlg, InputWaiting, LoginProcess, LoginInfo_Change and WebViewCheckGet. InputWaiting, LoginInfo_Change and WebViewCheckGet also move from a bare AuthServer prefix to ValtaNix.AuthServer. I have to choose a mapping for each old name. GPCALLBACK and GOOGLE become GOOGLEPLAY. GENERAL, EMAIL and ND_ACCOUNT become TELDETEC. NO_AUTH_PLATFORM becomes NONE. I need to check that the mapping keeps the same dispatch, so guest still reaches Login_Guest and Google still reaches Login_Google, and that the integer values sent to the server through get_platform are what the server expects. A test should cover both of those.